When a change of config or measurement name forces the current sample pack to be saved, a failed save is handled in a separate branch that repeats the row-adding step. I want one path for every row, with the same visible behaviour.

Right now, when a row's conf or measurement record differs from the open pack, I call pack.Save() and then create a new SmpMainPack. If the save fails, a nested branch adds the row's bytes to the new pack and returns false. Otherwise the normal exit returns whatever pack.addData reports. So the row-adding call exists twice, and the failure path ignores addData's own result. I want to lift the save result into a local flag set to true by default. Only the config or record change branch changes it. The single return then becomes addData's result combined with that flag.

Operand order matters. addData has to be evaluated first so the row still lands in the new pack when the save failed. If I put saved on the left, short-circuiting would drop the row. For the first row (pack null) and for rows that continue the same pack, the flag stays true, so the result is just addData's. A test should check that a failed save still puts the row into the new pack and returns false, and that the success paths are unchanged.